The goal-in-the-corner replay test does not check that the slow-motion replay actually plays back the shot. It only requires the replayed ball to stay within a metre of where it started a second later, so a replay that never moves still passes. The test should instead require the replay to start near the goal line and then move the ball forward through the same points the real ball passed, more slowly than the shot itself. The test should also confirm that the shot was a goal.

Today AGoalInTheCornerIsReplayedInSlowMotion swipes at TopCorner and waits up to 60 frames for recap._Ball to become active. It checks that the slow-motion camera is active and that the replay starts with z between -0.5 and 0.5. It then runs 60 more frames and asserts three things: the replay ball is still active, it is still within 1 m of its start, and the real ball is past z 20. That only proves the replay is slower than the flight. A frozen or stalled replay satisfies it just as well, so it never pins that the recorded flight is really played back.

I want the test to compare the replay against the real flight. While waiting for the recap, I record scenario.player.ballRigidbody.position every frame, and I let the wait run up to 400 frames so a slower shot still gets there. I shoot with Drag from scenario.ball.position to TopCorner, probably so the aim starts at the ball itself, and I assert Goal.goal so the comparison is about a real goal. After the replay starts, I record the replay ball for 30 frames. Then I require the end z to exceed the start z by more than 1 m, and every recorded flight point with z between start and end to have a replay point within 0.05 m. Limiting the check to that z window keeps out the part of the flight before the replay's start and anything the replay has not reached yet.

The pace has to be known for this to be stable. So in the test host that builds the recap, I set mSlowMoSpeed to 18 through Inspector, with a comment explaining it as recorded steps a second: 0.3 of the flight's 60. The 0.05 m tolerance assumes the replay passes through the recorded points themselves, not points between them. I still need to check the recap code to confirm that.